The test for the debt-and-discount screen stops at the redirect. It checks that the "Calcular" step answers 302 and sends the user to an `arcer002b.aspx?` address, and then checks only the database rows. It never opens the print page that address leads to, so a print that is blank, wrong or broken would still pass.

The test should follow the redirect in the same session and confirm what is printed. That is credit note 1 and receipt 1, each with its payment lines, and the figures must match what was just recorded.

Today the test posts the "Calcular" event with site 1, payment situation 2, 200,00 in cash and 7,00 in the other value. It asserts a 302 whose Location starts with `arcer002b.aspx?`. It then queries DcoCru and Pagos: NC for 23 and RC for 200/7 under registration 5011, with payment lines NC1:23, RC1:77, RC2:80 and RC3:50. The print target is named but never requested, so a redirect to a page that renders nothing useful goes unnoticed. I want the test to request "/" plus that Location with the same session and read the result.

To assert on the page I need a stable text form of its tables. Sibling test classes define a small `Cells` helper for the same purpose, so I copy it into this class rather than reach for shared code.
- It matches `<tr>` rows that begin with a `<td>`, which skips header rows built from `<th>`.
- It HTML-decodes each cell.
- It joins the cells with '|' and the rows with ';'.

The regex is non-greedy and has no single-line flag, so it assumes each row sits on one line. That holds for the rows the expected string describes.

The expectation has two parts. First, the caption "Nota Cr&#233;dito 1" must appear, checked in its encoded form because it is tested against the raw body. Second, the full row string must match. After each document row come its payment lines:
- The credit note for 23.00 has one line of 23.00 in 12/2026.
- The receipt for 200.00 with 7.00 has lines of 77.00 in 12/2026, 80.00 in 1/2027 and 50.00 in 2/2027.
- All of them carry 5011.

Amounts print with a decimal point, and empty cells show as nothing between pipes. The date and timestamp columns depend on the run date, so I replace today's dd/MM/yyyy date, with an optional time of eight characters, by "hoy" before comparing. This keeps the string fixed across days without loosening the other cells.

The existing database assertions stay as they are. The print check is a second view of the same records, and its numbers have to agree with those rows. I still need to confirm that the class imports System.Text.RegularExpressions, System.Web and System.Collections.Generic for the helper.